The hall seat checkout still tags itself with the old checkout source, NormalCheckout. CheckoutEnum now names each checkout entry point by where it comes from, such as Hall, HallOrder and RefundOrder. Seat checkouts from the hall should report themselves as hall checkouts, so the checkout screen sees the right source.

When a seat is checked out from the hall view, this view model shows the full-screen checkout view. It then publishes HallCheckoutMessageEvent with the order id, EatingName and CheckoutEnum.NormalCheckout.ToString(). The checkout view model turns that third string back into an enum with Enum.Parse and stores it in SystemValue.CheckoutSource. Elsewhere the enum values are being renamed: 菜单点击 becomes HallOrder and AFTERDRAWBACK becomes RefundOrder. The matching value for this path is Hall. If NormalCheckout no longer exists, this probably fails to compile. Even if it still exists, it would label hall checkouts inconsistently with the other call sites.

The fix is to swap in CheckoutEnum.Hall and keep the same string payload. I keep the string form because the receiver parses by name. The publish call and the seat Id argument stay as they are. I still need to check that Hall is defined in CheckoutEnum. I also need to check that nothing compares CheckoutSource against the old NormalCheckout value. A test should open a hall seat checkout and assert that CheckoutSource parses to Hall.